The download and upload paths in ipe80g7 construct their local file output and input streams through the unqualified names ipe80m and ipe80i. These names may bind to the wrong type once other types of the same name exist. The file should compile and use the intended stream classes unambiguously.

When downloading, the class opens the local file with new ipe80m(localFile, !overwrite). When uploading, it opens it with new ipe80i(localFile). Both rely on the simple name resolving to the right type. Other files are changing alongside this one, and probably another ipe80m or ipe80i now becomes visible to this class, through a using directive or a type in an enclosing namespace. That makes the bare name ambiguous or binds it to the wrong class. Fully qualifying both to nsoftware.core.j2cs pins the intended stream types.

A using alias is another option, but it would touch the imports for every use in the file. Qualifying only at the two construction sites keeps the change local. The surrounding behaviour stays the same: the existence and overwrite check with error 1108, and the IOException handling that raises 306 or 303. I still need to check whether other references to ipe80m or ipe80i in the file, such as field or variable declarations, need the same qualification. A build is the main check, plus a download and an upload test that confirm the local file is written and read.